The tutorial tests only cover one step: opening the shop moves the tutorial on to the mail items, and that step is saved. Two other transitions have no coverage. Closing the container should lead to opening the inventory. Leaving the pirate chest before taking its loot should send the player back to opening it. These steps lock the player's movement through static flags, so one test can leave later tests in the "Engine" collection with a locked player. We need these transitions covered, and each test should leave the movement locks cleared so the tests stay independent.

Today StartTutorialAt resets the engine loop, sets the TutorialModule to a chosen step, creates the BorderManager and TutorialManager placeholders, and returns the UnitySharedLogic. Each test then digs the module back out through logic.SharedLogic.Get<TutorialModule>(). The one existing test checks that the step sits at OpenShop for a few frames and then becomes OpenMailItems. It saves, then reads the save file by hand: it deserializes SaveData, hashes the module's full type name with ComputeHash and deserializes TutorialState. That same read-the-save code is repeated in other test classes. Those classes are also getting shared helpers (Start, StartFresh, SetField, ReadSavedState, Collect) from a static TestGame class, so I should use those helpers here rather than keep a private copy.

I want to test two steps next. When the tutorial starts at CloseContainer, it should lock movement on the first frame, checked through PlayerInput.IsLockMove. Because no container inventory screen is open, the next frame should count that as the player having closed it and move to OpenInvetory (the enum name has that spelling). When it starts at GetPirateLoot, the first frame should lock FirstPersonControl.IsLockMove, and with the loot not taken the next frame should fall back to OpenPirateContainer. Both assertions depend on frame counts. I use one EngineLoop.Frame() per stage because I expect the step logic to enter on one frame and check on the next. If that is wrong, the expectations will need adjusting after I look at the step code.

The shared-state problem matters most. Both lock flags are statics, and nothing in the tutorial tests clears them. A test that ends mid-step would leave movement locked for whatever runs next in the "Engine" collection. I could unlock at the end of each test body, but a failed assertion would skip that. Making TutorialTests implement IDisposable and clearing PlayerInput.IsLockMove and FirstPersonControl.IsLockMove in Dispose runs the cleanup after every test, even when the test fails.

Since every test now wants the module and not the logic, StartTutorialAt should return the TutorialModule directly. The save check in the shop test becomes UnitySharedLogic.Instance.Save() followed by ReadSavedState<TutorialState>. That lets me drop the System.IO, SharedLogic, SharedLogic.Core and SharedLogic.Extensions usings in favour of a static using of TestGame, and add Core.Character.FirstPersonHands and Core.Character.InputSpace for the lock flags. The shop test should still assert the saved CurrentStep. The new tests should pin both the lock on entry and the resulting step.